Several local variable names in the launcher's view models are misspelled or misleading. Examples are `userProfilFolder`, `environmentData` and `configurationManager` for an `EnvironmentConfiguration` instance, and `directoryPath` for what is really a folder name. These names make the code harder to read, so rename them to say what they hold, with no change in behaviour.

In the `ParametersViewModel` constructor, the `EnvironmentConfiguration` instance is stored in a local called `environmentData`. That name reads like the loaded data, not the object that loads it. The USERPROFILE path goes into `userProfilFolder`, which is misspelled. The same misspelling appears in the download step view model. In the environments settings view model, the `EnvironmentConfiguration` passed to `EnvironmentDetailsControlViewModel` is called `configurationManager`. In the settings view model, `AddLogFolderToPath` stores the result of `Path.GetFileName` in `directoryPath`, although it holds just the last folder name.

This is a naming-only cleanup. I rename these locals to `environmentConfiguration`, `userProfileFolder` and `folderName` and leave every expression and call as it is. The path segments "Rollout-Kit" and "RollOutKit" differ between the two wizard view models. That may be worth a separate look, but I keep both here so that behaviour stays identical. No new test is needed, because the existing behaviour should be unchanged. The build and the current tests passing is enough.